The On.Shapes hook classes (RegularPolygon, Rectangle, Polygon, Quad and others) mix two kinds of members in one body: the public hook events people subscribe to, and long runs of hidden orig_/hook_ delegate types, each with its own attribute and comments. This makes the event surface hard to read, review and keep in line across shapes. I want each hook class to hold only its events, with the delegate types kept apart. Nothing visible to mods may change: the same delegate names, signatures and editor-hidden status, so existing handlers still compile and bind.

Right now RegularPolygon, Rectangle and Quad under On.Shapes interleave declarations, while Polygon puts its delegates in one run after its events. For RegularPolygon, every hookable member (GetMaterials, SetAllMaterialProperties, SetFillProperties, SetAllDashValues, GetNetDashSpacing, GetBounds_Internal and the constructor) has an orig_ delegate that takes the instance as self followed by the target's parameters. It also has a hook_ delegate that takes orig first, and then a public static event whose add and remove look the method up by name with Public | NonPublic | Instance and hand the handler to HookEndpointManager. Both delegates carry EditorBrowsable(Never). So the part a reader cares about, the events, is split up by pairs of types nobody is meant to see in completion.

The events have to name these delegate types in their signatures, so the types cannot be removed or made less visible. They only need to live somewhere else in the same class. I plan to make each hook class partial and move the orig_/hook_ declarations into a separate partial declaration of the same class. The events stay exactly where they are and keep referring to hook_GetMaterials, hook_ctor and the rest by their simple names, which still resolve because the nested types are members of the same class.

I could also move the delegates to namespace level, or into a shared nested holder type, and the code seems to allow either. Both options change the public names mods already write, such as On.Shapes.RegularPolygon.hook_GetBounds_Internal, so they would break handlers that name the type explicitly. A partial split is the only option that keeps every fully qualified name the same. The same treatment applies to Rectangle, Polygon, Quad and probably the other shape classes, so the whole namespace follows one pattern.

The details matter. Every part has to be declared public static partial class in namespace On.Shapes. If one part leaves out partial, or the modifiers disagree, it will not compile. Signatures must move over exactly as they are: self first, then parameters such as bool now on SetAllDashValues or int index and Vector3 value on Quad, with the return types kept, including Bounds and Material[]. The EditorBrowsable(Never) attribute must move with each type. Some bodies refer to names without qualification, for example HookEndpointManager in Rectangle and Type in Polygon's constructor hook. The new partial parts need their own using directives if they use anything unqualified, because usings are per file. Writing everything in the global:: form, as the existing delegates already do, avoids that problem.

The doc comments on the delegates hold real guidance. They say that changing now before calling orig changes what the original sees, that the Bounds result is a struct copy, and that a handler which skips orig replaces the method. That text should move with the delegates and not be dropped. I also have to check that no delegate ends up declared in both parts. A leftover duplicate gives a member-already-defined error, and a missed one leaves an event with an undefined type. I should check the other shape classes in the same way.

For tests, the build passing is the first check. Beyond that, a reflection test should assert that each expected nested type exists under the same On.Shapes class name, for example hook_SetAllDashValues. It should check that the type is public, still marked EditorBrowsableState.Never, and that its Invoke parameters are orig, self and then the target's parameters in order. Adding and removing a handler on one event, such as RegularPolygon.GetNetDashSpacing, should still go through HookEndpointManager without a type mismatch.